The tutorial step that spawns and animates the player's first campaign shows its follow-up dialogs using the AfterFindCampaign trigger. The shared DialogTrigger enum is being renamed and regrouped across the client. The campaign-spawn dialogs need to resolve under the updated trigger so the tutorial still builds, and so the dialogs meant for the end of the campaign spawn actually appear.

Right now the step starts SpawnCampaignOnServer and waits for it. It then runs DoAnimateSpawnedCampaign on CoreMapState. After that it pulls dialogs one at a time with DIContainer.Player.SpawnNextDialog(DialogTrigger.AfterFindCampaign), and shows each through UIRoot.ShowDialogAndWaitTillFinished until the call returns null or empty. The shared enum has been reworked: other callers are moving to names like SpawnHotspot and EnterTown. The matching name for this moment is probably EndSpawnCampaign. If the balancing data registers the dialog under that trigger and I keep asking for AfterFindCampaign, the loop quietly shows nothing.

I swap the trigger in both places, the first fetch and the refetch inside the loop. I leave the control flow and ordering alone. One edge case is a mismatch between the two calls: the first dialog would show and the rest would be skipped. I still need to check other places that register or spawn dialogs for this moment, to confirm they use the same value. A test should spawn the campaign and check that every dialog registered for EndSpawnCampaign is shown in order before FinishStep runs.